The rule for reading a device's status byte from an advanced reply is written out twice. CommandExecutor has a private helper, and ConnectionManager's CAN scan inlines the same checks. An empty payload is treated as no response, a non-zero first byte as an error code, and zero as success. Nearby upload code is duplicated in the same way: plain file uploads and certificate uploads each build their own upload announcement, and each has its own chunk arithmetic. I want each rule to live in one place so every caller behaves the same, with no change to what the device sees or what users see.

Today CommandExecutor has a private static DeviceStatus(AdvancedResponse). It returns NoResponseFromDevice when the payload is empty. It returns GotErrorWithCodeFromDevice, formatted with the byte, when the first payload byte is non-zero. Otherwise it returns Ok. FormatFileSystem's reply and OnCheckTsmConnection both go through it with OnSuccess. ConnectionManager.PerformCanScanAsync repeats the same three-way check inline after an explicit IsFailure early return. If someone changes one copy, the other drifts.

The code suggests two ways to fix this. I could make the CommandExecutor helper internal and call it from ConnectionManager, but that ties the connection layer to the executor. The rule is really a property of an AdvancedResponse, and an AdvancedResponseExtensions class already holds the acknowledgement parsing. So I'll add ToDeviceStatus there as an extension method. Both CommandExecutor call sites become OnSuccess(response => response.ToDeviceStatus()). PerformCanScanAsync collapses into one expression using the same call. The error text and the order of the checks must stay exactly as they are. The empty payload check has to come first so indexing byte 0 stays guarded, and the extension must do the same.

The upload notification is the same kind of problem. UploadFileUtils and CertificatesUtils each build a CommandParametersInfo with a packet count of (size + PayloadChunkSize - 1) / PayloadChunkSize. Each wraps it in a FileManagement UploadFile carrying a target parameter and a FileSize parameter. The only difference is the target: RequestingPath with a string for plain files, Upload with a byte file type for certificates. I'll pull a shared builder into UploadFileUtils that takes the size and the target parameter. CertificatesUtils then loses its own 512 chunk constant and uses the shared one. I still need to check that UploadFileUtils' PayloadChunkSize has the same value, or certificate packet counts would shift.

While I'm here I'll make a few small cleanups. NotConnected becomes a const at the top of CommandExecutor instead of a static property near the bottom. ExecuteLockCommand uses the already imported CommandId rather than the full Helpers.Enums.AdvancedCommand path. ConnectionManager.Timeout becomes a private get-only property, and its comment now says it applies when an exchange sets no time of its own. Before doing that I need to search for outside code that sets Timeout. CRC16_Maxim.HexToBytes switches to the project's StringToByteArray helper instead of Convert.FromHexString. I should confirm that the helper accepts the same inputs, such as letter case and odd-length strings, because it could behave differently there.

Tests should pin the status rule down directly. An empty payload should give the no-response failure, a payload starting with a non-zero byte should give the formatted error carrying that code, and a payload starting with 0 should be Ok. Extra bytes after the first should be ignored. For PerformCanScanAsync, a write or read failure must still come through unchanged. For uploads, certificate and plain notifications should give identical packet counts at sizes 0, exactly one chunk, and one byte over a chunk.